HA node validation never finds a compatible volume, even when a node has a mounted volume on a supplied pool. Every volume is treated as lacking its pool, so the compatible-volume list comes back empty and HA setup is blocked. Volumes on a supplied pool should be recognised.

Today the lookup in `_nodePools[nodeId]` matches on `p.Id == volume.Pool`. But `volume.Pool` holds the pool's name: the volumes API reports `pool` equal to the pool's `pool_name`. So the match never succeeds, and the `InvalidOperationException` is thrown for every volume. As the comment says, that exception ends `GetCompatibletVolumes`, which then returns an empty list. I will match on `p.Name` instead of changing what the volume carries, because the stored pool value is already the name and other callers probably rely on it. The error text also labels the value `PoolId`, which misleads, so I'll call it `Pool`. Matching is ordinal and case-sensitive. If two pools on one node share a name, `FirstOrDefault` takes the first; pool names are probably unique per node, but that still needs a look.

Nothing else in this method changes. `First()` still throws for a pool with no disks, and only the first disk gives size and media type. A test should mount a volume and then call `validateNodes` for that node. It should check that the result no longer fails on compatible volumes and goes on to the next validation step.